Disposing a navigation manager, either all of them or one by NavigationType, leaves the disposed instance stored in its static field. Later access can then hand back a dead manager. After disposal, the stored instance should be cleared so a fresh manager can be created.

Both public Dispose overloads pass _instance, _configuratorInstance or _taskExecutionInstance by value to the private Dispose(NavigationManager) helper. The helper returns early when it gets null. Past that point it probably disposes the manager and may try to reset it to null, but with a value parameter only the local copy changes. The static field keeps pointing at the disposed object. Whatever lazily creates these instances probably sees a non-null field and never builds a new one.

I could null each field at every call site after the helper returns. Passing the field by ref keeps the clearing in one place, and the existing null check still covers double disposal. I need to confirm that the helper body actually assigns null to its parameter, and add that if it does not. I also need to check that nothing else calls the helper, since every caller now has to pass ref. A test should dispose a single type and check that it yields a new instance while the other two stay untouched. It should also check that disposing twice does not throw.